Logging calls across the controllers and Dbfetcher pass bare integers (0, 1, 2) as the severity. It is hard to tell what level a message is logged at or to keep levels consistent. Every call should name its level, so that reading and changing log severity is clear.

In this controller, FindUser and FindAllUsers call GlobalLogger.log with a literal 1 as the level argument. Other code does the same with 0 for failures such as deadlocks or bad settings, and with 2 for the full query text. A reader has to know the mapping by heart, and nothing keeps a new call from picking a wrong number. I will replace each literal with a named level on GlobalLogger: CRITICAL for 0, LOG_INFO for 1, VERBOSE for 2. Those names need to exist on GlobalLogger with exactly those values, and that still needs checking. I am not changing log to take an enum, because that would touch every caller's signature and any filtering that compares the level as a number.

The values must stay the same so that no message changes whether it is output. The two calls here become GlobalLogger.LOG_INFO. Other files use the fully qualified GlobalLoggerNs.GlobalLogger where they already did. One edge case is the file helpers that log routine list and item calls at 0. I will map them mechanically to CRITICAL and leave any reclassification for a separate change. A test should confirm that the named constants equal the old integers, so that filtering by level behaves as before.